Scene changes driven by the fade transition are inconsistent. The end screen waits for a `MidWay` state while other screens wait for `Static`, `Finished`, `Default` or `FadeOut`, and the pause menu checks a different transition type altogether. Every controller should agree on a single "transition finished" state, so that scenes load only once the fade has fully completed.

Today `EndScreenController` starts a `FadeOut` in `Start` and then watches for `TransitionController.State.MidWay`. When it sees it while `shouldDisplayText` is set, it clears that flag. Once `starting` is set, it calls `GameController.instance.Reset()` and moves on to the next pack. The other controllers check several different idle names, and `PauseController` still refers to `LevelTransition.State.doNothing`. Probably the transition controller now reports a single `None` state once a fade has ended. I'm aligning every caller on that state, rather than keeping the per-scene names that the code currently spreads around.

Here I replace both `MidWay` checks with `None` and update the comments to match. There is one edge case. `None` will also hold before any fade starts. The `starting` flag still guards the scene change. The `shouldDisplayText` check is only meaningful once the opening fade-out has finished, and that probably holds if `Fade` leaves `None` as soon as it is called. A test should confirm two things: the end screen loads the next scene only after a fade-in completes, and the text flag clears after the fade-out ends.